The production code is harder to read than it should be because of naming leftovers. Lambda parameters nested inside other lambdas are called `obj2`. One local `Transform`, used for the flying item display, is just called `obj`. There is an unused local copy of the building ID. A copy helper builds an object into a temporary and then returns it. I want the names tidied and the dead local dropped, so the recipe filtering, reward display and item copying are easier to follow. Behaviour, logging and the data shown to players must stay exactly the same.

The recipe lookups in the production manager filter `Recipes` with lambdas whose parameter is `obj`. Inside them, a second lambda over `EventManager.Events` uses `obj2`, which says nothing about what it holds. It is an event, and it is checked by ID against `obj.Item.EventID` and by `TimeRemaining > 0`. The same pattern shows up three times: the workshop branch, the animal branch and the pony stable branch. The animal branch uses `Exists`, and the other two use `Find` and then look at the event's `Type` for "guildcontest" against `GuildManager.MyGuild`. The shop manager has the same `obj2` habit for its event check, so I'll rename that one too and keep things consistent.

I'm naming the inner parameter `e`. It is short and reads as "event". There is no clash, since the outer parameter stays `obj`, and I see no other `e` in scope in the lines I'm touching. I still need to confirm that no enclosing method parameter named `e` exists around these lambdas, or the compiler will reject it. Elsewhere in the event manager, `e` is already used as an `Event` parameter name, so the convention fits. I'm not going to rename the outer `obj`. It is used throughout the class, and changing it everywhere would widen the edit without making the intent much clearer.

In the production handling method, `buildingID` is assigned from `production.BuildingID` and then never read in the lines around it. The lookup uses `productionID`, and the building check uses the `building` parameter. Before I delete it, I'll search the rest of that method for any later use. If none turns up, removing it changes nothing, because reading `production.BuildingID` has no side effects. That holds as long as it is a plain field or property, which it appears to be.

In the reward display, the local `Transform obj` picks `building.transform` when a building is given. Otherwise it falls back to `GameManager.LastSelectedTransform ?? GameManager.CameraFrontObject`. Calling it `obj` invites confusion with the lambda parameters used all over the class, so `displayTransform` says what it is for. Both `CreateFlyingDisplay` calls need updating. One is the silo/shelter type for the player's own farm, and the other is the diamonds type when `ActualVisitedFriendID` is set. The null check and the "No transform found" warning must keep the same behaviour. The ternary and null-coalescing order stays as it is. I'm not touching precedence, so it still means "building, else last selected, else camera front".

`Item.ReturnCopy` creates an object initializer into `item` and immediately returns it. Returning the initializer directly is equivalent and removes a useless temporary. Every field already copied (`ItemID`, `Name`, `IsDayProduct`, `EventID` and the rest) stays in the initializer unchanged, so the copy is still the same shallow copy.

There is no dedicated test for naming. What matters is that the project still compiles and the behaviour is identical. A check for the workshop filter would show that a recipe tied to an active "guildcontest" event stays hidden for a player with `MyGuild == null` and appears once they have a guild. The animal filter should still drop recipes whose event has expired. The flying display should still fall back to the camera front object when no building and no last selected transform exist. Finally, `ReturnCopy` should produce an item equal field-for-field to the source but not the same reference.